The shape geometry classes return their paths as SNC items and take guide elements as TNC. Those names say nothing about what the types hold, which makes the preset-shape code hard to read and maintain. The path item and element types need meaningful names, used the same way in every shape.

In this shape, the override T receives the guides as an ICollection<TNC>. It defines formulas through Formula.D and builds a single path. It then calls GF with ShapeTransform, followed by FF and QC. Finally it wraps the path in an SNC with fill mode Norm and returns a one-item List<SNC>. The type names are unclear. The base signature probably fixes them, so any rename of the two types reaches every override of T, or of NativePathList in the other shape classes. It also reaches every place that constructs SNC, including shapes with several paths and fill modes like DarkenLess or None.

I am renaming the types rather than wrapping or aliasing them. That way one consistent name appears everywhere, and no using alias is repeated in each file. The constructor arguments (path, the boolean, the fill mode) stay the same, so behaviour does not change. The type definitions and the abstract base declaration still need a look to make sure they are renamed alongside these files. A build of the whole project is the real check. Existing shape rendering tests should produce identical output.